The lookup that turns a skill level into its table value is written out three times: a private copy in DataManager, another in Buff_Object, and an inline copy inside Gem_Ctrl's auto-skill check. Each copy clamps the level and treats an empty table as zero on its own. Please leave one shared lookup so the buff display and the auto-skill timers cannot drift apart.

DataManager already has a private Get_Value that takes an INCREASE_ITEM list and a level. It returns 0f when the list is null or empty, and otherwise it returns a float from the clamped entry. Buff_Object has its own static Get_Value that does the same clamp but returns int. Gem_Ctrl.Check_Auto_Skill takes the list and the level and repeats the lookup inline to get nInterval. Three copies of one rule means a fix to one of them can quietly miss the others.

I'll make DataManager's version public, with a short comment, and route everything through it. I'm not moving the logic into Buff_Object or into a new helper, because DataManager's copy already returns the raw float, which keeps the most information. Buff_Object's switch will cast the result to int, as its old helper did. Check_Auto_Skill gets narrower: it takes the float value plus the ref seconds, and callers in Update_Auto_Skill do the lookup. It still casts to int, and an interval of zero or less still clears the remaining seconds.

One edge case needs checking. In the part of DataManager.Get_Value I can see, only the empty-table path returns 0f. I still need to confirm that the rest clamps the level into range the same way the two copies I'm removing do. A test should cover a null table, an empty table, a negative level and a level past the end, and check that the buff value and the auto-skill interval agree.